The recording forms and the pause/resume hotkey each decide for themselves whether to pause or resume a recording, and the hotkey uses slightly different rules from the buttons. Pausing and resuming should behave the same wherever it is triggered.

Right now the audio recording form's PauseClick and the control bar's PauseClick each check whether ScreenRecording.Status is Paused, then call ResumeRecording or otherwise PauseRecording. The frmMain hotkey handler uses its own version. It pauses only when the status is Started, resumes only when it is Paused, and does nothing otherwise. The three copies have already drifted apart. The audio form also sets btnPause.Text to the state it assumes it just produced, not the state the recording is actually in. I want one shared routine on ScreenRecording that resumes when Paused and pauses otherwise, and every caller should use it.

This changes the hotkey while stopped: it now reaches PauseRecording instead of doing nothing. I still need to check that PauseRecording ignores a stopped recording, the way StopRecording returns early. In the audio form, I derive the button text from Status after the call, so the label follows the real state. A test should cover the toggle from Started to Paused and back, and what happens when it is triggered while Stopped.